When this form is opened with the parameterless constructor, the card-reading timer never does anything, because the timer's tick only reacts when the dealer-taking constructor is used. Card reading should work the same way whichever constructor opens the form.

Right now tReadCard.Tick is subscribed only at the end of the constructor that takes the dealer organisation. That constructor disables qsDealerIn and qsDealerOut and sets UserIdentity.DealerID, then wires the tick. The comment there already says it: a form built with UI_ALDEREL_SRH_021_01() never reacts to the timer. The other handlers, such as Load, btnExccute.Click and txtVIN.ControlKeyDown, are wired together in one block further down. I'll move the Tick subscription into that block so it sits with the rest of the event wiring.

I don't want to keep the subscription in both places. The dealer constructor probably chains into the shared wiring path, and if it does, the handler would be attached twice and tReadCard_Tick would run twice per tick. I still need to check that chaining. A test should build the form with each constructor, fire the timer, and check that tReadCard_Tick runs exactly once per tick in both cases.